The payment entry screen (支払入力) can start a new slip and run the payment offset that receipt entry opens, but nothing can be saved: 更新 (F5) is never enabled, and 修正 (F8) and 削除 (F9) do nothing. Enter on 伝票No only moves to the next field. Users need to register new and offset slips, and to call up an existing slip by its number to change or delete it. Failures such as a lock, another terminal's update or a slip that is already deleted should be reported without losing what is on the screen.

Right now SubChangeMode always puts F5, F8 and F9 in the OutOfUse state, and there are no F5, F8 or F9 handlers. txtDenNo_KeyDown only calls SetFocusToNextControl. The screen already has m_clsSha, m_ShaOld and m_ShaNew, and SetSpdFromList fills the grid from a body list. So the pieces for reading and writing exist, but no path reaches them. The header fields also never tell the screen they have changed.

For 修正 and 削除 I want two steps, following the new-slip steps. The first, SubModeEdit_1, clears the key fields, switches to Edit_1 or Delete_1 and focuses 伝票No. The second, SubModeEdit_2, runs on Enter when 伝票No is not blank. The class reads by data number, not by slip number, so I first call GetDenpyoLst with m_Joken.DenNo_Fr and DenNo_To both set to the typed number, then call GetOneDenpyo with the DATA_NO of the first row. A return of 15 becomes "入力された伝票Noは存在しません。". I then fill the header, the supplier, the person in charge and the totals from m_ShaOld, and m_ShaNew starts as a Clone of it. In 修正 the grid gets a fresh row and focus goes to the amount cell. In 削除 focus goes to F5. Any failure puts focus back on 伝票No and shows the message.

F5 sends 削除 to DeleteOneDenpyo on the slip that was read, 修正 to UpdateOneDenpyo, and 新規 and 相殺 to InsertOneDenpyo, which can also return a warning. The update time comes from GetSvrTime. On any non-zero result I return and show the class's message, and the screen keeps the user's input. After a success I show any warning. Then 新規 goes back to a new slip, 相殺 closes the form, and 修正 or 削除 goes back to slip selection.

For the body I want the rows matched one by one, not the old rows deleted and re-added. I think the class probably expects a KousinSiji flag on each line. SetShaFromScreen reads the 明細Seq from column 12. If that Seq matches a row that was read, the line is flagged Upd. A new row is flagged Add only if column 8 or column 9 is non-zero, and its Seq continues from Max_MEI_SEQ, so blank trailing rows are skipped. Any row that was read but is no longer on the screen is flagged Del. The screen's DEN_NO is copied only when the numbering method is Nyuryoku and the slip is not being modified, so an existing slip keeps its number.

Two other things have to change for this to work. First, SetSpdFromList has to write KOZA_CD into column 16 and KAZEI_CD into column 15 (with their names), or a slip that is read and saved unchanged would lose its account and tax codes. Second, F5 has to become usable. For 削除 and 相殺 it is usable straight away. For 新規 and 修正 it waits until something changes. For that I hook TextChanged on the header text boxes and CheckedChanged on chkFbFl to ChangeKosinBtnStateToCanUse, but only while pnlHd is enabled, so that filling the screen from a slip does not count as a change. F8 and F9 follow the same pattern as F7: InUse in their own mode, CanUse where a key is being entered, otherwise OutOfUse.

A test should pin down several cases. Reading an unknown number gives the not-found message. A slip saved with no changes keeps its account and tax codes. Editing one line, adding one and removing one gives exactly one Upd, one Add and one Del, and the new Seq is above the old maximum. Blank new rows are ignored. A failed update keeps the screen as it was. After an offset slip is saved, the form closes.